In the list forms, double-clicking a row always opens the edit form. For some lists, such as fixed-asset change records, a double-click should open a read-only browse view instead. The modify button should still open the editable form. Lists that want nothing different should keep behaving exactly as they do now.

Right now the grid's cell double-click handler skips header cells by bailing out when RowIndex or ColumnIndex is negative. Otherwise it calls OpenChange with the row's "id" value and then rebinds through dgvDatabind. OpenChange is what the modify path overrides, so a subclass can't give the double-click its own meaning. The asset change list wants modify to open FrmCapitalAssetsOper in 修改 mode and a double-click to open it in 浏览 mode.

I'll add a protected virtual OpenRow(string id) that by default just calls OpenChange, and point the double-click handler at it. That leaves every existing subclass unchanged, including ones like FrmCapitalAssetsCard that override OpenChange as a no-op, so double-clicking still does nothing there. I prefer this over making the double-click handler itself overridable, because the header guard, the refresh and the exception handling stay in one place. A test should show that double-click routes to an OpenRow override, and that with no override it still reaches OpenChange.